The communication layer's send method now takes explicit arguments, so the remote-update handlers in this extension no longer build or risk unclear behaviour. The version-check replies and the error responses, including the NetworkError notice sent after an exception, must keep reaching the client exactly as before. Updates depend on these replies.

Today the handlers call `SendData(ref sendData)` with only the pack and rely on whatever the method fills in for the rest. There are two such calls in the version-check paths that send an empty `RemoteUpdatePack`. There is one for the error response, sent when `sendData` is not null. There is one inside the catch block that builds a `RemoteUpdatePack(ULErrorID.NetworkError)`. The send method has probably grown a third parameter, or lost its defaults, so these short calls either fail to compile or no longer say clearly what they mean. Some other callers already pass `false` as the second argument, and they are moving to `false, null` as well.

I'll pass `false, null` at every call site rather than add a local wrapper or overload. That keeps the intent visible, matches the other files, and keeps the old behaviour: no flag, and nothing extra in the new slot. I still need to check that `false` really was the old default. A test should confirm that each path, error paths included, still sends one pack with the same payload.